When a channel upload with several feeds is cancelled, the log should report the cancellation and the session should be closed exactly once. Today the worker may keep going after cancelling and repeat the closing steps, giving a confusing log and a redundant disconnect.

In the UploadForm worker's cancellation branch, the code logs Text_UNBINDINGSERVER and sets e.Cancel to true. The comment in the new version says the session is already closed at that point. The branch then uses break. That only leaves the innermost loop, so the rest of the worker still runs. That code probably includes the normal teardown, which would unbind and disconnect a second time and write the unbind messages again. Changing break to return leaves the worker as soon as the cancellation is handled. I prefer this to adding a guard flag after the loop, because the branch has already finished its work.

I still need to check that nothing after the loop has to run on cancel, such as progress reset or cleanup that the early return would now skip. The test should use two feeds, so there is an item after the cancelled one. It should assert that Text_CANCELED appears, that no upload text appears, and that Text_UNBIND and Text_UNBINDINGSERVER each occur exactly once.